Trap parts such as sweeping blades do not hurt anyone who runs into them. Fists, weapons and spells deal their hits, but a trap's striking part only follows its motion and never damages a living being. The damage should scale with how fast the part moves: a blade sweeping at 100 takes 100 floodies, less armour. Bodies that are already dead should not be hit again, and touching anything other than a being should do nothing.

ImpacteArma already tracks its own motion each frame. It also offers CalcularVelocitatImpacte, CalcularRotacioImpacte and TargetHitted. When TargetHitted gets danyar set, it treats the efficacy as the damage, less armour, and it makes the target reel and throws loose parts. Spells use that path because they have no damage step of their own. Traps have no damage step either, and nothing calls TargetHitted for them, so a trap blade passes through fighters without harm.

I'll give the part its own OnCollisionEnter. It does anything only when the collider's layer is in trampaLayer and the collider has a rigidbody. It then looks up an EsserViuController in the parents and skips the hit if there is none or if its RagdollController reports IsDead. The velocity against the struck rigidbody becomes both the direction and, through its magnitude, the efficacy, and danyar is true. Reusing TargetHitted keeps armour, reeling and limb launching the same as for spells, so I don't need a second damage formula. The check against trampaLayer probably needs a look, because that mask seems to mark which layers a trap part should strike. I should confirm that fists and weapons on other layers don't also start dealing damage through this path.

The summary and the TargetHitted comment both need to say traps as well as spells. A test should swing a trap blade at a known speed into a living enemy and check that the health lost equals that speed minus armour. It should also check that a dead ragdoll and a plain box take nothing.